The regex accessor behind StringToDoubleForSort.Parse, and similar helpers elsewhere in the project, carry placeholder names like MyRegex, result0 and req. These say nothing about their purpose, so the sorting and chapter-download code is hard to read. Each should get a name that tells what it holds, with behaviour left exactly as it is.

StringToDoubleForSort.Parse returns -1 for a missing string. Otherwise it matches a leading number against ^[0-9]*\.?[0-9]+ and parses the match with the invariant culture. The pattern sits behind a generated partial accessor called MyRegex. That name is generic, and MangaDexComplex also declares its own MyRegex for the server-host pattern. In the separate file that supplies the partial bodies, the two are easy to mix up. I rename this accessor to LeadingNumberRegex, and the server one to ServerHostRegex.

It is purely a rename. The pattern, the options and the culture handling stay identical. The declaration and the implementing file must agree on the new name, or the partial method no longer pairs up. Its backing field goes along with it. Along the way I also rename generic locals, parameters and fields, such as result0, req and elem. Every reference to each has to be updated. A test should check that "12.5abc" gives 12.5, ".5" gives 0.5, "v2" gives -1, and null gives -1, so the sort order stays the same.